The game does not build. Several screens and views, among them the in-game HUD screen, the level select screen, the achievement popup and the upgrade and treasure views, mark their refresh methods and child-clip accessors as overrides, but their base classes have nothing to override, so the compiler rejects them. I want the project to compile with these screens still working, and their members still open for subclasses to replace. The in-game and level select screens should also be buildable with blank placeholder art that has the named children they look up, so they can run without the real artwork.

Right now IngameScreen declares RefreshXp, RefreshHp, RefreshCash, RefreshTime and RefreshBossBar, plus accessors like hpBar, cashTxt, timeBar, treasureX, bossBar, newStock, shopBtn, AUTO_0 and treasureView, all with the override modifier. Each accessor fetches a child from visual by name, for example "lifeBar" or "cashTxt", or returns a stored view. FlashScreen probably declares none of these members, so every one of them fails with "no suitable method found to override". The same pattern shows up in LevelSelectScreen, AchPopupScreen, StoryProgressView, UpgradeView, UpgradeShipView and TreasureXView.

I could add matching virtual or abstract members to the base classes instead. That would pull HUD-specific things like bossBar or shopBtn into FlashScreen and ObjectView, which every other screen and view would then carry for no reason. I could also just drop the modifier, but then no subclass could replace a refresh method or a clip lookup. So each of these members becomes virtual. That introduces the member at this level, keeps it replaceable, and leaves the method bodies untouched, such as RefreshCash's formatting and RefreshBossBar's handling of a null boss.

One edge case needs care. If any base class really does declare one of these names, say a shared AUTO_0 or newStock higher up, then making it virtual would hide the base member with a warning instead of overriding it. Calls made through the base type would quietly skip this implementation. Before I switch a member, I still need to check the base hierarchy for it. Members that do have a real base counterpart keep override, such as ShowIdle and the frame properties in AchPopupScreen. I also need to check any subclasses that already override these members; they should compile against the new virtual declarations.

Alongside this, the in-game and level select screens need placeholder animations. These should contain the children their code asks for by name: lifeBar with its lifeN and lifeTxt children, timeBar and bossBar each with bar and barEdge, and treasureX with backX. The level select's start label has to sit as the first child of startBtn's second child, because startTxt finds it by index. A test should build the whole project first. It should then create IngameScreen and LevelSelectScreen over the placeholder art and check that every accessor returns a non-null clip or text field. It should also check that RefreshHp does nothing when the context or hero is missing.